The AI behaviour tests cover a bot jumping for a free flag only when the first jump succeeds. Nothing checks that a bot whose jump misses (because the flag moved while it was airborne) lands, recovers, and jumps again once its cooldown is over. That retry path is where bots tend to get stuck, so the existing test should be extended to prove a second jump happens and the bot ends up holding the flag.

The current test starts a match with `start(2, 1, 3f)` and steps `Host.step(Match.FRAME)` up to 600 times until the `NavMeshAgent` is disabled, which it treats as the jump. It then asserts the bot has no flag yet, runs `Harness.run(2.1f)`, and expects the agent to be re-enabled and the bot to be holding the flag. That only proves the happy path. I want to force a miss: right after the first jump, I find the `Flag` and the `FlagLocation` farthest from it, and call `setFlagOnPoleRPC` on that pole's position raised 6 units. After 2.1 seconds the agent should be back on and the bot still flagless. Then it has to travel and jump again.

The frame-stepping loop is now needed twice, so I'm pulling it into a small static `jump` helper that returns whether the agent got disabled. I'm raising the budget to 1200 frames because the second jump includes the trip to the far pole and the cooldown. At normal speed the bot might reach the pole before it's in jumping range and pick the flag up on foot. That would make the test pass without showing a jump, so I'm setting `agent.speed` to 5 to make the jump actually happen. The test should pin down three things: the first jump misses, the agent recovers, and a second jump takes the flag. I'm renaming the test to say that.